In the RSS reader's main form, the field holding the channel ids parallel to the channel list box is named ChannelList. That name reads like a list of channels. It sits right beside a local channelList inside GetList that really does hold RssChannel objects, so the two are easy to mix up. I want the field's name to say it holds ids, matching the existing RssIdList for feeds, so readers don't misread which list the selected index is used on. Behaviour must stay exactly the same.

Right now the form keeps a private ArrayList called ChannelList. GetList clears it, then fills it with each RssChannel's ChannelId in the same loop that adds the ChannelName to listBox_ChannelList. The channel-selection handler and the edit-channel handler both cast ChannelList[listBox_ChannelList.SelectedIndex] to int and use it as an id. In GetList, a local channelList (lowercase c) holds the RssChannel objects returned by RssSource.GetAllChannelList. The two names differ only by case but mean different things, one objects and one ids. The sibling field for feeds is already named RssIdList, so the channel one is the odd one out.

I'm renaming the field to ChannelIdList rather than renaming the local. The field is the one that carries the parallel-index rule described in its doc comment, and its name should say it holds ids, as RssIdList does. Renaming only the local would leave the field name still wrong. The rename has to reach every use: the declaration, the Clear and Add in GetList, the lookup when a channel is selected, and the edit-channel call to AddClass. The comment in the selection handler that names the list by field name also needs updating so it doesn't point at a name that no longer exists. Other handlers in the form, such as delete-channel, may also index this field and still need a search. No other file should refer to it because it is private.

Nothing about ordering or bounds changes. The edit path still returns early when SelectedIndex is below 0. A test only needs to confirm that selecting or editing a channel still passes that channel's id.